The clarity check gives wrong answers in three cases. When a capture runs the advanced clarity check after the plain one on the same frame, the list of grey pixels holds each one twice. A sharp chessboard that leans, with its rows of squares slanting down, is judged blurry because the samples cut across slanted edges. Grey-level clustering keeps slightly lighter pixels with a black group that has no spread, when they lie far out from it. In the Clarity tool, the standard deviation should belong to the tested picture alone. All of these should give true results.

Today chkClarity and chkClarityAdv both fill m_lsclrNum. The capture path calls one and then the other on the same frame, and the count probably doubles because the list is appended to and never cleared. I want each check to start from an empty list so that the second pass finds the same grey pixels. The test should draw a board at 140.5, 120.5 with 40.3-pixel squares, whose edges fall between pixels, run both checks, and assert the count is nonzero and unchanged. The pgChart standard deviation likely has the same cause: it builds on earlier tests. So testing another picture and then returning to the first should restore the first picture's value.

For a leaning board, the sampling probably walks a fixed horizontal or vertical line from each corner. When the rows slant, that line meets the next square's edge at an angle and reads anti-aliased grey as blur. I would rather follow each row of squares along the direction between its detected corners than widen tolerances, because widening would hide real blur on straight boards. The test board puts its columns on whole pixels and slants down by 20 pixels per column. It should pass both checks with m_nDisplayResolutionW set to 1920, since the resolution probably scales the sample geometry. In the tool it should give max 255, min 0 and total 0, and clustering should find only 0 and 255.

For doKMeans, a cluster of identical black values has zero spread. Any distance measured against that spread puts the two values of 40 far outside it. They should then go to the mid-grey group, not stay with black. I need to guard the zero-deviation case rather than divide by it. The test feeds 20 tens, two forties, 20 values of 128 and 20 of 250, and checks that indices 20 and 21 share index 22's cluster.